The model classes in the ALRELIN._0._1 namespace keep their property values in private backing fields with meaningless names such as esy, esz, eta, ete, etf and etk. Anyone reading or debugging these classes has to map each field back to its public property by hand, which invites mistakes. I want every backing field renamed so its name plainly matches the property it serves. The public properties, their types and their behaviour must stay exactly as they are, so nothing that uses these classes breaks.

Each public property here is a plain get/set wrapper over a private field. The properties carry readable names like ascriptionID, TextureID, remark, textureType, systemName, typeorderid, projectName, systemID and oldname. Their backing fields are three-letter names such as esy, esz, eta and ete through etk, and the names say nothing about the data. The Chinese doc comments are the only hint of what each field holds. That makes the file hard to scan, and a debugger's watch window becomes close to useless.

I'll name each field after its property with a leading underscore and the first letter lowercased: _ascriptionID, _textureID, _remark, _textureType, _systemName, _typeorderid, _projectName, _systemID, _oldname. That prefix is a common C# convention, and it keeps the field clearly apart from the property even where the property itself starts with a lowercase letter. I'm deliberately not switching to auto-properties. That would be a bigger edit, and it would drop the separate doc comments on the fields. I also can't yet rule out that something reads these fields by name through reflection or serialization, so keeping explicit fields is the cautious choice.

The main edge case is that two different classes in this file both have an ascriptionID property. Both will end up with a field named _ascriptionID. That is fine because each lives in its own class, but I'll check that the two declarations really are in separate types and not one class with a duplicate member. Within each class the new names must also not clash with any existing member. I need to confirm there is no field or local named _remark, _systemID or similar elsewhere in the file. I also need to make sure every getter and setter now refers to its own renamed field, with none left pointing at an old name.

Since the fields are private, no other code file should reference them directly. Still, I'll search the project for the old names in case anything uses reflection, binary or XML serialization of private fields, or saved data keyed by field name. If any of that exists, a rename changes the persisted shape, and that needs a separate decision. The public surface stays the same, so callers need no changes.

For tests, a simple round trip per property is enough: set a value, read it back, and check it matches. One test should also set both objects that carry ascriptionID and confirm they hold independent values. Compiling cleanly is the other check, because any reference left on an old field name will fail the build.